The view model that builds grouping rows compares the class number with a redundant `(int?)` cast before deciding whether to fill Tipologia, Variedad, Piel or Calibre. The same noise appears in other places. These casts make the code harder to read and suggest a type conversion that doesn't matter. Please remove them so the comparisons read plainly, keeping exactly the same behaviour.

In both places where a group gets its descriptive fields, the code tests `(int?)proy.Tipo` against 0, 1, 2 and 3 and copies `proy.Desc` into Tipologia, Variedad, Piel or Calibre. The comment states the contract: values 0 to 3 fill those fields, and any other value or null fills none. Higher ids overwrite lower ones. C# already lifts `==` for nullable and integral operands, so comparing `proy.Tipo` directly against an int literal gives the same result. That holds whether `Tipo` is an int, a smaller integral type or a nullable one. A null still compares unequal to every literal, so the "fills none" case is kept. I am dropping the cast rather than adding an explicit `HasValue` guard, because that guard would add branching without changing any outcome.

The same kind of cleanup fits elsewhere. The machine filter's `m.Tipo == 6` works the same way. In the EDI model, `Estado` and `Tipo` can be assigned the literal `0`, and the `(Guid)` cast on `Id` can go, which probably means `Id` is a non-nullable Guid. A test should check that each class value 0 to 3 sets only its own field, and that null or out-of-range values leave all four untouched.